The statistics and chart services wrap every date passed to `SqlFunctions.DatePart` in an explicit `(DateTime?)` cast. Comments beside some of these queries say the cast is needed to match the `DatePart` signature. That is misleading, because C# converts a date to its nullable form implicitly. The casts clutter each grouping key and suggest that dropping them would break something. I want these queries written without the redundant casts and without the comments that justify them, consistently across the services. The grouped results (per day, week, month or year, per machine name) must not change.

Every chart query in this service groups repairs or reviews by an anonymous key. The key is built from `SqlFunctions.DatePart` over `DateOfDamage` or `PlannedDateOfReview`, plus `Machine.Name`. Each date argument is written as `(DateTime?)i.DateOfDamage` or `(DateTime?)i.PlannedDateOfReview`. A comment near the top says the casts "match the SqlFunctions.DatePart signature". Another service carries a similar comment saying `DatePart` "takes a nullable date". Those statements are true about the parameter type, but they imply the cast is required. It isn't. C# has an implicit nullable conversion from a date to its nullable form, so the call compiles and binds the same way without it. If these properties are already nullable, the cast does nothing at all.

The real concern is overload resolution. `DatePart` also has overloads that take other types, including `DateTimeOffset?`, and a plain date converts implicitly to `DateTimeOffset`. I expect the `DateTime?` overload to stay the better match. A `DateTime?` converts implicitly to `DateTimeOffset?`, but not the other way round, so that overload is more specific. I'll still confirm it by checking that the compiled expressions call the same method as before. Inside an expression tree, the implicit conversion becomes the same Convert node that the explicit cast produced. So Entity Framework should translate to the same SQL DATEPART calls, probably unchanged.

I'm removing the casts rather than keeping them with a better comment. They read as load-bearing when they are not, and they make each grouping key noisier than the logic it expresses. I'll shorten the comment to the part that still carries information: grouping is by machine name, so machines sharing a name are summed together. The `DayOfYear` key name holding a month or week is unclear, but renaming it is out of scope. The date-part strings ("month", "dy", "week", "yyyy") stay exactly as they are.

The same pattern appears in several other statistics services. Some call `DatePart` through the fully qualified `System.Data.Entity.SqlServer.SqlFunctions`, and some through the imported name. They should all change together so the codebase doesn't keep two styles. That includes dropping the comment in the review service that justifies the cast. After the edit I'll search the whole project for any remaining `(DateTime?)` inside a `DatePart` call. I also need to check whether `DateTime` is still used elsewhere in each file before tidying usings, so I don't remove one that is still needed.

A test should pin down that the grouped output is identical. I'd seed repairs and reviews for two machines sharing a name and one with a distinct name. The dates should span a week boundary, a month boundary and a year boundary. Each bucketed query (day-of-year, week, month, year) should then return the same keys and counts as before. It's also worth asserting that the generated SQL for one representative query still contains DATEPART with the same part name. That shows the translation did not shift to a different overload.